The unit creator lets a player set several things that today have no end-to-end check that they survive saving. These are a formation, a targeting behaviour profile, the colours picked for an equipped item, a technical item's ability switched off, a rider chosen for one body but not another, and the damage of an Ice Arrow unit. Each should be written to the unit file, read back, and visible on the spawned unit. Colour picks must not leak into the item's shared data. An Ice Arrow unit should start with no damage, keep a deliberately chosen value, and load older stored files as no damage.

The creator tests in this file already cover a few save-and-reload paths. One checks that a spawner ability ends up on the spawned unit. Another checks that each store carries its JSON under its own key through save and load. A third covers a broken Flee Distance payload being logged and not fatal. Nothing yet follows formations, behaviour profiles, item colours, technical-item ability toggles, per-body riders or the Ice Arrow damage band from the creator through `SaveReloadSpawn`. A regression in any of them would only show up in play, so I want one test per feature, with formation and behaviour sharing one, that edits in the creator, saves, reloads, spawns, and asserts on the live unit.

Several tests need content the database doesn't ship in the test host: a hat, a blink ability and an ice-arrow projectile. I'll add a small generic helper that builds a GameObject, adds the component, and sets its private `m_entity` through `AccessTools` with a fixed `DatabaseID`. It then registers the object with `ContentDatabase.Instance().AssetLoader.AddAsset`. The object must be `DontDestroyOnLoad`, because the reload step probably changes scenes and the asset has to outlive that. Using ids in the 7000s keeps them apart from the real content the tests also use, such as 3002 for Royal Defense.

The plug-in pages for formation, behaviour and ability settings are probably not built in the headless host. So rather than clicking through UI I write the edit where those pages would: into the creator's draft blueprint via `UnitEditorDraft.ForEditor`, or into the equipped ability's slot via `UnitAbilityData.ForEditor`. This still exercises the save and load code. That code is what matters here, not the panels. For the rider test the body buttons exist, so I drive it with `host.Input` clicks. I switch Elephant, pick a rider, go to Humanoid and confirm the slots are empty, then go back to Elephant and confirm 3002 returns.

For edge cases, the colour test has to prove the creator gives the equipped item a private `PropItemData` copy. The copy should be seeded with every colour slot of the item, palette index 3 with team colour. Changing it must leave the passed-in shared instance empty. That test also swaps the editor colour palette, so I restore it in `finally`. The behaviour profile uses radius 5, and I assert a distance of 6 is outside it after reload, so a dropped value would fail. The technical-item type lives in another assembly, so I look up `TIComponents.AddMeleeBlinkBehaviour` by name across loaded assemblies. I then assert the ability spawns inactive and no `BlinkDagger` appears.

The Ice Arrow case is the subtle one. Equipping the projectile should put the damage stat at the `IceArrowDamage.NoDamage` band. Setting the slider to 1 should save as `ChosenOne`, a distinct sentinel, so the choice is kept. A stored file where that value reads plain "1" should deserialize as `NoDamage`. I test that last part by rewriting the saved JSON with an invariant-culture replace and calling `UnitBlueprint.DeserializedUnit` directly.

The file needs a `using` for the AI tags namespace, for `EnemyLeastWeightTargeting` and `FormationSpawnGroup`. The tests should pin down four things. The file must contain the expected keys (`betterTracingBehaviour`, `betterTracingRiders`, `a:ti/enabled` and the formation key). The spawned unit must carry each setting. The shared item data must stay untouched. And a rider whose `Mount` points back at the spawned unit must exist and be Royal Defense.